When a system information report is generated from the console and the gateway writes it successfully, the report status does not come back as done. The status should report DONE whenever the report is written, so users can tell a finished report from a failed one.

Today BeginSysInfoGeneration runs in the background and always raises SysInfoCompleteEvent with the ProxySysInfo as the sender, even when info.Status is 0. If an exception is thrown, Status is set to ex.HResult and the same object is sent. Listeners therefore can't tell success from failure by whether a ProxySysInfo arrives. The status path in the gateway context probably treats any delivered info as a failed run, so a written report never shows DONE. I could make each listener inspect Status instead. I'd rather tighten the event's contract: pass the info only when Status is nonzero and null when the report was written, and update the summary to say so. A failed run still carries its status code. I still need to check that the gateway context's handler maps a null sender to DONE and clears its in-progress flag.

The test calls Page.GenerateSysInfoReport and takes the GatewayContext from the session. It polls SysInfoInProgress at most 100 times with 50 ms sleeps, so it doesn't hang if completion never arrives. It then serializes the Data of the JsonResult returned by SysInfoReportStatus and asserts it contains "DONE".